The barcode-scanning and location code in this page carries redundant calls and explicit arguments that add noise without changing behaviour. The same pattern recurs on the other pages. I want it tidied so the code is easier to read, with scanning and location behaving exactly as now.

In the scan handler, `tmpresault` is already a string because it is assigned from `resault.ToString()`. Calling `ToString()` on it again before `Split('#')` does nothing. Dropping that call leaves the split unchanged. A scan without a `#` still gives fewer than two parts and shows the "Not Supported Barcode !" alert. In the location code, `GetPositionAsync` is passed the 5-second timeout plus `null` and `false`. I believe those trailing values are the method's defaults, but I need to check the signature of the geolocator plugin version in use before relying on the shorter call.

The sibling pages have the same noise, so I'm cleaning them in the same pass. That covers the duplicate split, `ex.Message.ToString()`, `HasRows == true`, an unused local, and the unclear `asd` name. A test should confirm that barcode parsing gives the same `splt` results and that the location fix still uses a five-second timeout and fills `Publ.lati` and `Publ.longi`.